The dead-board check that decides whether a move still exists treats a tile under a double obstacle as a usable match piece. On the test level Lv_002, after its one move, the only line a hint could offer runs through a double obstacle. The game then believes a move exists, so it never shuffles. It should recognise the board as dead, shuffle once, and still show a hint afterwards.

The neighbour scans in Tile raycast into adjacent containers and call GetCurrentTile on each one. They then reject a tile if it is null, if its container is Unfilled, if its element type differs, or if tile.isBlocked is set. They also bail out on SpiderWeb or element None for the tile doing the scan. A tile sitting under a double obstacle probably does not have isBlocked set, or it is the obstacle layer and not the piece that would really clear. Either way, a line that only that obstacle would finish counts as a move, and the no-move event never fires. I could add another clause to each of the three conditions. But the container is the thing that knows its own layering, so asking it for its current matchable tile keeps the rule in one place. When nothing matchable is there it should return null, and the existing null check then handles it.

GetCurrentMatchableTile needs to exist on TileContainerBase. I still have to look at how double obstacles are stacked so it returns null for them. I also need to check that other callers of GetCurrentTile, such as the swap-time matcher, agree on the same rule. The test should drag on Lv_002 and assert exactly one OnShowNoMatchedEvent, a non-empty swap set after the shuffle, and a hint appearing later.